File-system calls in the data-source control (and in other parts of the project) use the short `IO.` prefix. That only works if `IO` resolves to the framework's `System.IO`, which makes it fragile. If anything else in the solution is named `IO`, the CSV import path in this control can fail to build or bind to the wrong type. These references should resolve unambiguously, and CSV import should behave exactly as before.

Today `ctlDataSource` handles the CSV import types: semicolon, tab and semicolon-equate delimited. It adds the file name as the single entry in `cbo_Databaze` via `IO.Path.GetFileName`, both after the open-file dialog and when loading a known `iFile`. To read the data, it opens the file with `IO.File.OpenText` into an `IO.StreamReader`. All of these lean on VB resolving `IO` through the project-level `System` import. That is probably being disturbed by some other `IO` name in scope, which would make the short form ambiguous or point it elsewhere.

I'll spell out `System.IO` at each use. I won't add an `Imports` line, because that would still leave the short name open to the same collision. `UserSetting` sits inside `Namespace Setting.UserInterface` and goes further, using `Global.System.IO`. Here the class appears to be at the root, so `System.IO` should be enough, but I still need to confirm that nothing named `System` shadows it. The fix changes no behaviour: the same file name becomes both the text and the value of the combo item, and the same reader is opened.

The same rewrite is needed in the exporter, mail, exchange-rate, print and layout code. I should search the whole project for any remaining bare `IO.`. Testing should confirm a clean build. It should also check that choosing a semicolon or tab CSV lists exactly its file name in `cbo_Databaze` and still loads its rows into the "Import" table.